Several exports and helpers misbehave. A report whose title contains a space, such as "Muster Dates", downloads under a truncated name, because the content-disposition filename is not quoted. The monthly muster export does not show date columns as dd/MMM/yyyy dates. The yearly export writes numbers as text, so the "#,##0.00" format never applies. A stored-procedure call that fails after the procedure has run can still leave its rows behind. A stored SMTP row with no server should not send mail or break the page. Each of these should be fixed.

Every Excel export ends by adding a content-disposition header of the form "attachment;  filename=" + sReportTitle + ".xlsx" with no quotes. With a title like "Muster Dates", clients probably read the filename only up to the space. I want every export to quote the filename as filename="<title>.xlsx". The title itself keeps its spaces, because users chose it and it also names the sheet. Several export classes build this header in the same way, so I have to change each of them. The existing tabular-report test that asserts filename=Staff.xlsx must now expect the quoted form.

In the monthly export, when a DateTime column has a non-empty value, the code only sets the "dd/MMM/yyyy" number format. It never sets the cell's value in that branch. A number format only affects a real date value, so I want that branch to write dr[dc] itself, the DateTime, before applying the format. The yearly export has the opposite fault. It writes myrow[dc].ToString() and then applies "#,##0.00", which does nothing to a string. Writing myrow[dc] directly keeps the numeric type, and the format can then show 16.5 as 16.50.

For the tests, I build two rows for E1 with ISO dates on 1 and 2 December 2026 and WorkHrs of 8.25 and 16.5. Passing the title "Muster Dates" also checks the quoting. The muster sheet should read "01/Dec/2026" and "02/Dec/2026" at D7 and D8. The yearly sheet should read "16.50" at D8. Text assertions are the right level here, because they show both the value type and the format together. One thing still needs a look: whether the JSON-to-DataTable step really types the Date column as DateTime. The date branch depends on dc.DataType.

The stored-procedure helpers IUDProcData, IUProcData and IUProcData1 run the procedure and then read output parameters. IULeaveEntry answers no @Message, so the call fails after the insert has already happened. The helpers return an empty string on failure, but the row is probably still committed. I want each helper to run inside a transaction that is rolled back when anything after execution throws. Matching each call with a compensating delete would be fragile, so a rollback is the better choice. The test calls all three helpers with the same leave-entry arguments. It expects "" from each and a LeaveEntry count that stays at 2. The error log assertions run earlier in that test, so they are unaffected. I still need to confirm where each helper opens its connection, so the rollback covers the reads of the output parameters as well.

For mail, AutoEMail already sends nothing once SMTPSettings is empty. A row that exists but has a blank server is a different case, and the sender presumably tries to connect and fails or throws. I want both AutoEMail and AutoEMailWithAttach to treat a blank server like missing settings: send nothing and return quietly. The test inserts a row with an empty host and calls both methods. It then checks that the mail count is still 3, which is what it was after the deletion.

The edge cases to keep in mind are empty date cells, which the existing IsNullOrEmpty guard still skips. There are also titles that already contain quotes, which I leave alone for now. Finally, the other export classes whose headers I change have no new value assertions of their own. Only the tabular-report filename test changes for them.